Two bugs in player death and rocket handling need fixing. Right now the death-count achievements (Death King and Death Machine) unlock on every death once the player reaches 25 or 100 deaths. They should unlock only on each 25th and each 100th death. Firing the rocket boosters also increases the fuel bar when it should drain it, so rockets never run out. Both bugs break the intended progression: the achievements become meaningless, and the rocket's fuel limit is not enforced.

In the death handler, after bumping the DEATHS stat, the code checks deaths / 100 % 1 == 0 and deaths / 25 % 1 == 0. With integers, any value modulo 1 is zero, so these conditions reduce to deaths >= 100 and deaths >= 25. The existing comment already admits this. The intent is clearly "every 100th" and "every 25th", so the right test is deaths % 100 == 0 and deaths % 25 == 0. I'll keep the >= guards. They are redundant once the modulo is correct, except that they stop a zero count from matching. Since the stat is incremented just before the check, zero shouldn't happen anyway, and the guards cost nothing. DEATHVIRGIN still unlocks unconditionally. I'll reword the comment so it describes the new behaviour and not the old bug.

In the rocket branch, AddToCurrentFuel is passed rocketFuelConsumptionRate unchanged. As the rate is named, it is probably a positive quantity, so each frame of firing adds fuel and CanUseRockets never gates anything. I could flip the sign of the consumption rate in the fuel bar handler. However, other code may read that value, and I haven't checked that, so it's safer to negate the argument at this call site. I still need to confirm that AddToCurrentFuel clamps at zero and that the rate isn't already stored as a negative somewhere. If it is, this change would invert the bug.

Tests should cover four cases. Deaths 24 and 26 must not unlock DEATHMACHINE, while 25 and 50 must. Deaths 99 and 101 must not unlock DEATHKING, while 100 and 200 must. Firing rockets for one frame should lower current fuel by the consumption rate, and continued firing should eventually make CanUseRockets false.